When a purchase order line is pulled into a grid row, the row gets the order's IDs and bill number, but its derived amounts stay stale or empty until the quantity is edited by hand. Loading the order line should leave the row's calculated values correct right away.

The method that fills a grid row from the purchase order lookup writes the order inner ID, entry ID and bill number from oTable into the cells of row i, and then it simply ends. Nothing recalculates the row afterward. The row's dependent figures are probably computed by Sub_RowCount, which the cell-edit path likely triggers when HQtyCol changes. So a row populated this way skips that step, and its totals do not match what was just loaded.

I'll call Sub_RowCount(i, HQtyCol) at the end of the fill. That reuses the same recalculation a manual quantity edit would run, rather than copying the arithmetic here. Passing HQtyCol as the column makes it behave as though the quantity were just set. I still need to check whether Sub_RowCount handles an empty or zero quantity cleanly, and whether it causes side effects on other rows. A test should fill a row from an order and confirm the computed cells match what a manual quantity edit produces.